Every database interface names its connection type, join support, row-limit style and table-type filter through shared core enums. Those names are inconsistent and sometimes unclear, for example `innerConditionLeftConditionRightCondition`, `JoinMethod.Error` and `TableTypes.All`. The core enum names have been revised, and each provider, SQL Server included, needs to use them. The providers must still compile and keep reporting the same capabilities to callers.

This SQL Server interface sets `DatabaseType` to `ConnectionType.MicrosoftSQLServer`. `GetJoinSupport` returns the single opaque `innerConditionLeftConditionRightCondition` value. The table-listing code starts from `TableTypes.All` and skips a row only when the filter is not `All` and the row's TABLE_TYPE is not in the keyword list. Once the core enums are renamed, these references no longer exist. I switch to `ConnectionType.SqlServer` and `TableTypes.AllTypes`. For joins I return the composite `Inner | LeftOuter | RightOuter` rather than the old packed value. SQL Server still reports exactly inner, left and right outer joins, and no full outer join is added here. The exclusion check keeps its shape, so with `AllTypes` every row is still kept.

The Oracle, MySQL, ODBC and other providers change the same way, and some of their values change meaning. MySQL moves from `NestingOfSubqueries` to the three basic joins, and its limit style becomes `LimitN`. So any code that tests for specific `JoinMethod` flags probably needs a look as well. A test should pin down the SQL Server values: the connection type, the join flags (with `FullOuter` absent), and that the default filter still returns every table row.